When the server's WeChat login-code response leaves out `expires_in`, the login window fails: no code is shown and no polling happens. A missing `expires_in` should be handled like a null one, using the 300-second default. The code and the "等待扫码并发送登录码..." status should appear, and polling should start. Servers that omit the field should still allow WeChat login.

In `WechatLoginForm`, the code-loading path reads `data["expires_in"] ?? 300`. The `??` only covers a key that is present with a null value. When the key is absent, the indexer probably throws before the fallback is reached. The surrounding catch then shows an error in place of the status text, so the user never sees a usable code. I'll look the key up with `TryGetValue` and use 300 when it is missing or null. A non-numeric value should still go through `Convert.ToInt32` and fail into the existing catch. I'll also update the comment to say "null or missing".

The existing fixture server always sends `expires_in`, so the test needs its own endpoint. It runs a small `HttpListener` on a port from `Box.FreePort()`, on a background thread. It answers paths ending in `/poll` with `{"status":"pending"}` and every other path with a code payload that has no `expires_in`. The `qr_url` points at the box's image so the QR load succeeds. The thread counts polls with `Interlocked` and swallows the exception raised when the listener is disposed. The test should check three things: the "123456" label appears, the waiting status is shown, and at least one poll arrives. The poll count proves that the deadline was set to something usable and that the timer runs, not just that the label text was assigned.